The DSVA typed dataset and its pieces sit in the jaltaRen.EnterpriseServices.Configuration.Types namespace, which does not fit under the jaltaRen.Configuration root the project now wants. Move every DSVA part into jaltaRen.Configuration.EnterpriseServices.Configuration.Types so that all partial parts still merge and the project builds.

DSVA is a partial class split across several files. Every part has to share one namespace, or the compiler treats them as separate types. So each file that declares DSVA moves to jaltaRen.Configuration.EnterpriseServices.Configuration.Types at the same time. Callers that import the old namespace also need updating, and I still have to look at those. In this file the DSVA declaration also carries the full set of class-level attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("DSVA") and HelpKeyword. Another part carries the same set. Attributes that do not allow multiple uses fail when they appear on more than one part of a partial type.

I remove the set from this part instead of trimming it attribute by attribute, so this file only adds members. The other part loses the same set, along with the GeneratedCode attribute on tblEnterprise_ComputerRow. I need to check whether some remaining part still declares Serializable and XmlRoot("DSVA"). If none does, the dataset stops being marked serializable and loses its XmlRoot and schema-provider hooks, and that could break XML serialization. A test should build the project, resolve DSVA under the new namespace, and serialize an instance round-trip with root element "DSVA".